The WCF service that drives the RoadWarrior OpenVPN tunnel misbehaves when things go wrong. If the OpenVPN process fails to launch, the connect request still waits for a management client that will never appear. If a step after the client connects fails, the attempt is left half-open instead of being closed. A request that arrives without any connection list can fault. Notifications sent to registered clients can crash or skip clients when a client registers or drops at the same moment. Connect attempts should end cleanly, and every current client should get each notification reliably.

Today the connection hunt stores `connection_infos` straight into `Connections`, builds the OVPN config from it, and calls `RoadWarriorInstanceWrapper.StartRWInstance`. That call returns nothing, so the code always goes on to `RWManagement.waitForConnectedClient()`. If the process never started, we spend the whole wait on a client that cannot connect, and only then take the failure branch. Inside the connected branch, the check that follows the start command has no else. When that check fails we skip the two-second wait on `ConnecionWaitHandle` and leave the attempt open, with nothing to close it.

The launch result already exists one level down. `startRoadWarrior` sets `rw_started` from `Process.Start`. So I am changing `StartRWInstance` to return that bool. While there, the started `Process` object goes in a using block, since we only need to know that the launch worked. Here I keep the result in `started` and test it before `waitForConnectedClient`, so a failed launch short-circuits into the existing else branch and goes through the same failure handling as a client that never connects. For the failed inner check I add an else that calls `closeConnection(true)`. A half-open attempt then gets closed the same way as other failures, and no new shutdown path is invented. I still need to confirm that `closeConnection(true)` is safe to call at that point, with the management client connected but the hunt not yet under way.

A null `connection_infos` should become an empty list. `GenerateOvpnConfig` and the code that later uses `Connections`, such as `sendConnection(index)`, probably do not expect null. An empty list at least gives a well-defined config, or a clean failure.

The broadcast methods (`sendConnection`, `sendByteCounts`, the status sender, `sendConnectionLog`) all walk `Callbacks` by index, checking `Count` and then reading `Callbacks[callbackIdx]`. Registration and removal happen on WCF threads, so the list can shrink between the bounds check and the read and throw. It can also shift so that a client is skipped or notified twice. A plain foreach over the live list is no better, because it throws if the list changes during enumeration. Holding the lock for the whole broadcast is not needed either: each send already goes out through `Task.Run`. So I take a snapshot with `ToArray()` under `lock ( Callbacks )` in one private helper and loop over that in all four places. The lock only works if registration and removal lock the same `Callbacks` object, and I still need to check that. A client removed just after the snapshot may get one more notification. That call already runs inside the existing try, so it should be harmless. The foreach variable is scoped per iteration, so each `Task.Run` closure still captures its own callback.

A test should check three things. A launch that fails returns false from `StartRWInstance` and reaches the failure branch without the client wait. A null connection list does not fault the hunt. Broadcasting while other threads add and remove callbacks throws nothing, and every callback that stays registered throughout receives the notification.